Several identifiers in the search-app integration are misspelled. "Sudio" appears where "Studio" is meant in the Search Studio endpoint fields, and "Releated" and "Enpoint" appear in the related-search endpoint properties. These typos spread into every caller and make the code harder to search and read. Please rename them to the correct spelling across the services, URL holders and installation controller. The configuration setting names that existing deployments already use must keep working unchanged, so no installed site loses its configured endpoints.

In this service, the constructor reads the "SearchSudioAPIEndpoint" setting, falling back to a default, into the private field m_SearchSudioAPIEndpoint. GetHostedSearchPageURL, GetResultsFieldMapping and GetToken each build their RestClient URL by prepending that field to a fixed path. The static class MilaBexUrls has the same misspelling in SearchSudioAPIEndpoint and SearchSudioStaticAssetsEndpoint. The installation controller uses those statics and also carries ReleatedSearchEndpoint and a response property RelatedSearchEnpoint. The cause is plain misspelling that was copied from place to place.

My plan is to rename only the code identifiers: m_SearchStudioAPIEndpoint here, SearchStudioAPIEndpoint and SearchStudioStaticAssetsEndpoint in MilaBexUrls, and RelatedSearchEndpoint on the controller's models and response. I am deliberately leaving the setting key strings passed to Settings.GetSetting ("SearchSudioAPIEndpoint" and "SearchSudioStaticAssetsEndpoint") as they are. Those keys live in deployed configuration, so renaming them would quietly switch sites over to the defaults. I could accept both spellings of the key instead, but that adds logic for no real gain. The URLs built by all three methods stay byte-for-byte the same.

The public statics and the model properties are part of a wider surface, so every reference has to be renamed in the same change, or the build breaks. The remaining references are probably in other controllers, views or JavaScript. Model-bound property names need particular care. If a view posts a field called ReleatedSearchEndpoint, or a JSON payload or serialized model uses the old name, then binding or deserialization would silently drop the value. Those places still need a look. A test should confirm that the endpoint still resolves from the unchanged setting key, and that RelatedSearchEndpoint survives a round trip through the installation flow.